The bank fuse box registers and sends its unlock RPC using networking enum names that appear inconsistent with the current set used elsewhere. It should move to the same validate mask and receiver names as the other networked props, so all of them use one vocabulary while unlock behaviour stays the same.

Right now BankFuseBox registers RPC_CLIENT_UNLOCKED with RPCValidateMask.LOCAL_CALL_ONLY. When a matching key enters, it sends that RPC reliably with RPCRecievers.ALL_AND_SELF and then vanishes the key object. The comment explains that any peer that sees the key can send the unlock, and bUnlocked stops a repeat once the RPC arrives. The key card reader, the lazer, the money bag, the doors and the art studio pieces are all being moved off a mix of names (LOCAL_CALL_ONLY, COMPONENT, ConfigValidate, ALL_AND_SELF, Bystanders, AllBut and so on). They land on RPCValidateMask.None with RPCRecievers.All, Others or Server, so the fuse box has to follow the same pattern.

The unlock state is set only when the RPC arrives, so the sender has to get it too. That makes All the right target rather than Others. None matches what every other registration now uses. I leave the vanish call and the bUnlocked guard alone. A test should check that the sending peer unlocks as well as the remote peers, and that a second key entry does not send the unlock again.